The HP bottle button on the combat controls does nothing when it is pressed. The HUD shows a bottle count, but tapping it never heals the player. Pressing it should spend one bottle, play the use-item animation, and restore a configurable amount of HP. It should do this only when the player is alive, is hurt, and has a bottle left.

Right now OnClickActionBTN hands every action order straight to the main player's roleStateMachine.ExecuteActionState. The bottle button's key component is registered with no keyValue, so presses carry no order that anything handles. I'll give the button its own order string, defined in PlayerInput so the scene setup can use the same constant. I'll catch that order in OnClickActionBTN before it reaches the state machine. A bottle is an item use, not a combat action state, so adding a state-machine branch for it would be the wrong place. It reacts only on key-down and always returns, so key-up never falls through. The heal amount becomes a new Config value loaded by GameStarter. The guard skips players who are dead, have no bottles, or are at or above curMaxHP. A bottle is spent only when it actually heals. The count drops through OnSetHPBottle, which probably refreshes the HUD text. Then the "UseItem" animation plays and AdjustHP applies the heal.

A test should cover three cases. At full HP, nothing is spent and the idle animation stays. When hurt, the count goes from "1/3" to "0/3", HP rises by the configured amount, and the animation is Sword_UseItem. When the bottles run out, another press leaves HP and the count unchanged.